The twinkling-star group should keep NumOfStars stars alive, but when one star's scale tween finishes, the oldest star is destroyed instead of that one. A still-animating star can vanish mid-twinkle while the finished one stays. The star whose tween finished should be the one replaced.

Today OnBlingStarScaleFinished takes no arguments, so it cannot tell which star finished. It takes blingStarQueue[0], destroys it and calls RemoveAt(0), then creates a replacement. That is only correct if every tween finishes in creation order. If star durations or start times differ, the oldest star is cut off mid-animation, and the star that actually finished is probably left sitting at its end scale. I will give the callback a TweenScale parameter, destroy finished.gameObject, and take that object out of the queue with Remove(bS) instead of RemoveAt(0). I will keep the lock and the Count > 0 guard.

Edge cases: if the finished star is somehow not in the queue, Remove does nothing, but the star is still destroyed and a new one is still added. How the tween's finish notification is wired up in CreateBlingStar still needs a look, to make sure it hands the TweenScale to this callback. The same fix belongs in the sibling star controllers, including both pools in MiniGameBlingStarGroupController. A test should check that the destroyed star is the one whose tween finished, and that the count stays at NumOfStars.